In the parts catalog inventory table, the drawing column and the standard/specification column are filled only from the first spec document under techData. When a part has several spec documents, for example a drawing reference first and a standard second, the later one is never shown, and the column reads "NO" even though the data module has the information. Both columns should show the first spec document of the matching type, wherever it sits in the list. When no spec document has that type, the output should stay as it is today.

Right now the inventory row is built with two calls to S1000D_SpecDocument, one with "dwg" and one with "sts". Both are handed p_SourceNode.SelectSingleNode("techData/specDocument"), which is only the first specDocument element. SelectSingleNode returns the first match and nothing else. Whether a column gets a value therefore depends on document order. If the first specDocument has the other type, the column falls back to whatever S1000D_SpecDocument gives for a non-matching node. Judging by how the row is read, that is probably the string "NO".

I'll add a small private helper that takes the type. It walks SelectNodes("techData/specDocument"), builds an S1000D_SpecDocument for each node, and returns the first Text that isn't "NO". If none matches, it returns what the first-node call gives, so the output for data without a match, including an empty techData, stays as it is. I'm choosing this over adding an XPath attribute predicate, like the one already used for enterpriseRef[@enterpriseType='spl']. The reason is that I can't be sure which attribute S1000D_SpecDocument checks, or how it maps "dwg" and "sts". Keeping the match logic inside that class avoids copying it. Changing the class itself to accept a node list would touch every other caller, and this row is the only place that needs it.

The sentinel comparison against "NO" depends on how S1000D_SpecDocument reports a non-match. I still need to check that it returns exactly "NO" and not an empty string or another marker. I also need to check how it handles a null node: when there is no specDocument at all, the fallback call passes null, just as the current code does, so that path is no worse than before. If a matching document could ever have the literal text "NO", the loop would skip it. That is unlikely, but I should keep it in mind. The order of columns in the AddRow list does not change. Only the two spec document entries now call the helper.

For tests I'd like a part whose first specDocument is a drawing and whose second is a standard. The drawing column should show the first one and the standard column the second, where before the standard column showed "NO". I also want three more cases: one with both documents in reverse order, one with a single document of one type, where the other column still shows "NO", and one with no specDocument, where the output should be the same as now.